The display name for Taiwan in the country list ends in a stray "[a]", so users see "Taiwan, Province of China[a]". That is a leftover footnote marker, not part of the name. The name should read "Taiwan, Province of China", like the other entries.

The switch over Country_Values maps each enum member to a readable name. The other nearby entries are plain text, such as "Syrian Arab Republic" and "Tanzania, United Republic of". The case for TaiwanProvinceofChina returns the same style of text but with "[a]" stuck to the end. That looks like a footnote reference that came along when the list was copied from a reference table. Anything that shows or compares this string, such as a dropdown or a saved profile value, carries the marker along.

The fix is to drop the marker from the string literal. A general step that strips bracketed suffixes from every returned name would hide the error rather than correct the data. I still need to check whether other mapping tables, localized strings or stored values repeat the "[a]" form. No other file is changing, so the same marker is not being cleaned up elsewhere. A test should assert that this enum value maps to exactly "Taiwan, Province of China", and ideally that no returned name contains a '[' character.